The custom list control's item drawing code carries a misspelled font variable, fontPesoan, and a throwaway color local that is used only once. The readability of this paint routine should improve, with no change to how items look, so later work on the control is easier. This fits a wider naming cleanup in the control library.

In the item paint loop, when MouseItem equals Items[i], the code stores the highlight color Color.FromArgb(200, 192, 224, 248) in a local, penFill0, and uses it once to build the SolidBrush for the hover band. The text font is held in fontPesoan. That name is unclear and says nothing about the font's role, which is drawing Items[i].Text at levelwidth, beside the vertical center of the row. My plan is to build the brush inline from the same ARGB value and rename the font to textFont. Every use of the font, including the DrawString in the no-image branch, has to follow the rename, and any other reference in the image branch also needs checking so nothing still points at the old name.

This is a behavior-neutral cleanup. The color, the "微软雅黑" 9pt font, the text offsets and the branching all stay the same. I am not touching the undisposed Font or the per-call SolidBrush here, because that would widen the change. The test to run is a visual check: hover highlight and text placement should look exactly as before, for items with and without images.